If the ball counter is told to hide while no ball is out, it gets stuck in a bad state. On the next volley it fails to hide and stays visible. Calling hide again should cancel the earlier hide and let the counter hide normally.

In AvailableBallsText, Hide and Show call StopCoroutine with the names "HideEffect" and "ShowEffect", but they start the coroutines by passing the IEnumerator. Unity only stops a coroutine by name if it was started by name. So the stop calls do nothing, and every Hide adds another HideEffect that runs alongside the older ones. A stale HideEffect from a hide with no ball out is probably still looping and resizing the counter when the next volley asks it to hide. I'll start both coroutines by name so the name-based stops work. I'll also have HideEffect stop its own named instance once it sets isHidden back to false. I still need to confirm how Unity handles a coroutine stopping itself by name at that point.

The test should call Hide with no ball out and wait 0.5. It checks the counter's y scale is 0.1, then fires, waits 0.6, and expects one ball and a y scale of 0. Separately, the aim-line test should now expect 270 instead of 90 degrees when aiming straight up. I should check the aiming code to see why that angle is now reported that way.